CoBulkStructCopy is meant to return several MobileId entries in one call, with pnFetched telling how many the server actually filled. Today a caller can only receive a single entry, so bulk retrieval is impossible. Callers need to request a range and get every fetched entry back.

The interop signature for CoBulkStructCopy declares pIDs as a single out MobileId. Even when nEntries is greater than one, the marshaler copies back just one struct, and anything else the server writes is lost. The existing test only asks for one entry at a time, which is why it never exposes this. I'll make pIDs a caller-allocated MobileId array, marked [Out] and marshaled as LPArray with SizeParamIndex = 1, so its length is tied to nEntries. A single-element out parameter can't express this. A ref to the first element wouldn't give the marshaler a size.

The declaration appears on both the interface and the class, and both must match. Any other callers of the old out form probably need updating too. The test should request 3 entries from index 0 into a length-3 array and check that fetched is 2, with msmType 9 and 11 in the first two slots, so a short fetch into a larger buffer is covered. It should also check that starting at index 2 returns 0 fetched.